When the player autopilot's plane dies, it gets stuck. It only advances menus during character selection. After a death the game sits on the death summary, and possibly in the pilot school, with nobody pressing anything. Unattended sessions therefore stop. The autopilot should read on through the death screens and leave the pilot school, the way a player pressing advance or back would, so it can get back into a plane.

Right now UpdateUI returns early unless ClientUIState is CharacterSelection, there is an active UGUIGenericLeftMenu, and the one-second throttle in nextUIActionTime has passed. When all of that holds, it calls OnButtonAdvanceCb on the active menu. After a death the state is StaringAtDeathLocation, so nothing happens. I'll let both states through the early check. The menu check moves inside the body, because in the death state the thing on screen may be the pilot school rather than a left menu.

Inside, I check PlayerHud.Instance.currentPilotSchool first. If it is set, I call OnButtonCancel, which is pressing back. Advancing there would probably just go deeper into lessons. Otherwise I fall back to advancing the active left menu, as before. I set the throttle only when an action is actually taken, so an empty frame doesn't delay the next real press. I still need to confirm that PlayerHud.Instance is non-null in both states, and that cancelling the pilot school really returns to a menu the autopilot can advance. A test should pin down that a death ends up back in character selection, and from there in a plane, with presses spaced a second apart.